Code across the game finds the local player by hardcoding index 0 into the player info lists, repeated in many files. That implicit convention is easy to get wrong and hard to change. The local player's slot should be named once and used the same way everywhere.

Right now UI_MultiPlayUserInfo skips the local player by comparing each m_PlayerInfo entry's strName to playerInfoList[0].strName, and only the other players get slots. The same literal 0 appears in TalkManager, NetworkReceiver, NetworkManager, UI_RaidEnd, UI_PvpLoading, UI_RaidLobby and LobbyManager. Some read m_PlayerInfo and some read playerInfoList, and the assumption that 0 means "me" lives only in comments. I'm adding a MYPLAYER_INDEX constant on PlayerManager with the value 0 and using it at every one of these sites. A helper that returns the local PlayerInfo might look tidier, but a constant keeps each expression and index the same, so behaviour does not change.

The name-based matching stays as it is, including its flaw: a remote player with the same name still counts as the local player. Other files still need a search for leftover [0] indexes that mean the local player. A test should confirm the local player still gets no slot here and that raid-master and host checks come out the same.